The Level 12 summary on the Scene class has a slip: it says the oil bubbles "play once a restart", which reads as broken English. It should say they play once per restart, so the doc comment reads cleanly to anyone working on the level.

The XML summary for Level 12 describes what starts hidden, and explains that the oil bubbles are shown from the start so that their animation is built. It then says they "play once a restart". The intended meaning is once per restart, and the missing "per" makes the sentence stumble. The fix is a one-word wording correction inside the comment. It changes no behaviour, so the rest of the summary about the cicada, the dough, the pans and the meals stays as it is.

Alongside this, I am tidying names in the console Program. The argument text after the command word is called name, but it holds a drag amount, two names, or a wait time, so I rename it to rest. In Print, the loop variable shown becomes entry, because that loop also visits objects that are not shown. Neither rename changes behaviour. Since nothing functional moves, no new test is needed beyond confirming the project still builds.